The per-group sample sizes on the solver state are read and written through a member called Counts. Right next to it sits CountS, which holds the number of groups. The two names differ only in the case of one letter. That makes the code easy to misread, and in a language that ignores identifier case it is a real source of confusion. The allocation routines and the variance step should refer to the allocation array by a name that cannot be mistaken for the group count. Behaviour should stay exactly the same.

Today every allocation entry point in this module hands state.Counts to the shared allocators. That covers the proportional, weight-based, equal and optimal paths, and it also covers AllocateByProportion and AllocateByWeight. The same array is read element by element in the variance-style loop. There, population is taken from it for each index from 1 to state.CountS. In the proportional path, total is then read back from slot 0 after the call. Meanwhile state.CountS is the loop bound and the number of groups. In VB, identifiers are case-insensitive, so Counts and CountS are at best a trap for readers. They may even collide at compile time, depending on how the state type declares them; I still need to look at that declaration. Either way, the array needs a distinct name.

I'm choosing to rename the array member to CountValues and leave CountS alone. The array's name is the one that does not describe its contents, and CountS is used as a scalar loop bound in many places. Renaming the scalar instead would touch more sites. It would also still leave "Counts" ambiguous. I'm not changing any allocator signatures. Their parameters are already named allocation. The only thing that changes is which state member gets passed ByRef, so the arrays are written in place exactly as before.

Other code has to follow. The helper module that mirrors these routines passes state.Counts to DistributeByWeight, DistributeByShare, ComputeProportionalShares, ComputeEqualShares and ComputeWeightedShares. It also reads it back at slot zero and inside its own per-group loop. All of those sites move to CountValues. One of its comments says DistributeByShare writes into the array without resizing it, so the comment's mention of the array should match the new name. Where the array is declared and sized, it probably needs the new name as well. I'll search the whole project for any remaining Counts references, matching case-insensitively.

Because this is a pure rename, the edge cases are the same as before. Slot 0 still carries the total after proportional allocation. Groups are still indexed from 1 through CountS. The array still has to be preallocated with a slot for every group. A test should run each allocation method on a fixed set of groups. It should assert that the per-group allocations and the total read back from index 0 are identical before and after the rename. It should also cover the variance path when sampleTotal exceeds CountS.